The editing engines are built strictly in clip order, so the engine at index 0 belongs to whichever clip comes first in the project. It does not belong to the clip the user has open as source media. Anything that treats the first engine as the caret engine, such as obtaining the caret engine or retiming the target, therefore works against the wrong clip whenever the source is not the first clip. The engine for the source media's clip should come first, with the remaining engines following in clip order. The test should cover a source that is not the first clip.

Right now BuildEditingEngines walks ProjectGear.EditingClips and adds one wrapped FastForwardEngine per clip to a fresh EngineCollection, in order. It never looks at the source media. The existing test opens "a.mp4" and "b.mp4" through the Host constructor, and the source there is presumably the first clip, so clip order and "source first" coincide and the test can't tell them apart. The caret engine is probably taken from the front of the collection, which is why ordering matters.

My plan is to read ProjectGear.SourceMediaService's Media, when there is one, while building. The first clip whose FileName equals source.Path goes in with Insert(0, item), and every other clip is appended. I compare names with plain String.Equals, ordinally, to match how UpdateTargetMediaService picks its clip, so the engine order and the target media agree. Only the first match is promoted, guarded by a flag, so duplicate file names keep their relative order. Without source media, or with no matching clip, the result stays pure clip order. Insert(0, ...) on a fresh collection releases nothing. That matters because clearing the old collection is what releases engines, and I don't want to disturb that.

I also considered sorting afterwards or reordering a finished list. That adds a second pass and risks touching item lifetimes. Deciding position at the moment each item is created is simpler. The lookup helpers FindByClipGID and FindByFileName search by content, so they should be unaffected, but the items they return now sit at different indices.

The test needs three clips with the source opened on the middle one, "b.mp4", before EditingClips is set. Events are cleared first so "Exchanged" still counts exactly once. The assertions are:
- the order is b, a, c;
- FindByClipGID of clip a gives engines[1];
- "B.MP4" resolves to engines[0], so the name lookup itself is still case-insensitive;
- an unknown name returns null;
- the target path is "b.mp4".

I also want ObtainSafeCaretEngine to return 0 and hand back the interface wrapped by engines[0]. Then, with source time 400 and speed 4, one tick should leave the target media time at 100. Properties set for clip b should reach the export bin, and with three clips the identity count becomes 3.